When a project has no progress plan, a book or chapter can be reported as complete at all stages. The permissions grid then locks every chapter. With no plan, nothing should count as complete, so editing stays open until stages actually exist.

Today IsCompleteAtAllStages hands the work to IsCompleteAtStage with index StageCount - 1. When there is no plan, StageCount is 0, so the call asks about stage -1. The result then depends on how IsCompleteAtStage treats a negative index. From the lock symptom it probably ends up with a vacuous "nothing to check, so true". The cleanest fix is to short-circuit: with StageCount of 0, return false before touching the per-stage logic. I could change IsCompleteAtStage to reject negative indices instead, but it is probably used elsewhere with other expectations, and "no plan means not complete" is a rule about the all-stages question. The doc comment should say so.

In BookCountsStagesCompleteInOrder, the test should first assert that, before any plan is set, book 40 is not complete, both as a whole book and for chapter 1. With planned books and two by-book stages (draft and review), the book is not complete after only draft is done. Once review is also marked complete, it counts as complete both for the whole book and for chapter 1.